Comparing an installed mod against another file of the same id crashes when that other file has no module list, for example a local file. Such a file should count as different so that update and change checks keep working.

Today `IsFileDifferent` returns true early when the installed file's `Modules` is null. It then compares `InstalledFile.Modules.Count` with `file.Modules.Count`, on the assumption that the new file's list is non-null. When the candidate file comes without modules, that dereference throws. The fix is to treat a null `file.Modules` as "different" in the same count check. Swapping in an empty list would be wrong: when the installed list is also empty, it would hide the difference and let the fingerprint comparison go on over nothing. The same unguarded comparison exists in the Radium addon class and in the Projects class, so those need the same guard for the checks to stay consistent. In the `ProjectInstance` constructor I also set `InstalledFile` before calling `SetProject`, probably because `SetProject` relies on the installed file already being there. I should confirm that.

A test should build an instance with an installed file that has modules. It should then pass a file of the same id with null modules, for example one from `ProjectFile.CreateLocalModFile`. It should assert that `IsFileDifferent` returns true and does not throw.